The member rule menus in the main window are not usable yet. These are 开通/停用会员管理功能, 设置积分率 and 设置自动晋级. A merchant needs three things from them: to switch the member function on, to set how much integral a member earns per yuan spent, and to choose whether levels are raised automatically when a member reaches a level's 积分线. Each setting has to be stored on the server so it is read again at the next login. An invalid rate, such as text or a number not above zero, must be refused with a message. Before the function is enabled, the rate screen has to say so.

Right now the member tests only register a merchant, log in and call FormMain.CreateOperationObjects. Start returns nothing, so no test can drive FormMain's menu handlers. The rule screens are still missing. I am adding them as three small dialogs under the Member namespace. Each one saves through one shared helper that reloads the integral rule first, so 积分方式 and 开始日期 are kept. It writes all three rule values back with UpdateIntegralRule and updates FormMain.SystemParameter only when the server accepts the change. I share one saver, and do not give each dialog its own update call, so that changing the rate cannot quietly reset the state or the auto-grade setting.

On the test side, Start now creates and returns a FormMain, which lets tests click its menus. The dialogs are modal, so I need a generic helper, Dialog<T>. It opens the menu through Ui.Run, waits for a form of type T, and posts the work with BeginInvoke: fill the fields, call the OK handler by name, and close the form if it is still visible. Posting the work means any MessageBox raised by the OK handler is collected and answered too. The helper returns those messages. The OK handler name defaults to buttonOK_Click, because every new dialog uses that name.

The test should pin down the whole path. With the function not yet enabled, opening 设置积分率 must show exactly one message containing "尚未开通会员管理功能". That check probably lives in FormMain's handler and still needs a look there. Next, the test enables the function. It then enters "abc" as the rate and expects the "“积分率”必须是大于0的数字" message, with the dialog staying open until the helper closes it. After that it saves 2.5 and turns auto-grade off.

Finally, instead of trusting the in-memory SystemParameter, the test reads the state back from the server with GetMemberFunctionState. It asserts the tuple ("开启", "否", 2.5m), which proves the round trip works. One edge case is worth keeping: the auto-grade dialog saves with the current rate, so the 2.5 has to survive that later save.